In the character builder scene, the three role slots get a bare toggle but do nothing when clicked. Picking a role should select it exclusively and notify the builder, because the builder's click handler works out which role was chosen from the slot's name.

At the moment, the builder setup gives mChar_c_1, mChar_c_2 and mChar_c_3 a UIToggle each and nothing more. There is no group on the toggles, so several roles could be checked at once. Nothing is wired to onChange, so cb.OnClickChar never fires. The objects also keep whatever names they already had. OnClickChar parses the index out of the object name, so the name has to carry the position in the list.

I'll collect the three objects into an array and loop over it. Each object is renamed to "char_c_" plus its zero-based index, which gives char_c_0, char_c_1 and char_c_2. That differs from the 1-based field names, so I should check that OnClickChar expects a zero-based index. Each toggle gets group 1 so the roles are mutually exclusive. I'll use EventDelegate.Set rather than Add so only one handler is attached. onChange fires on uncheck too, so the handler probably needs to ignore the toggle going off. A test should check that clicking a role calls OnClickChar with the right index and leaves exactly one toggle active.